The revive window keeps its two special-dungeon checks in locals called b1 and b2. That happens both in InSpecialDungeonScene and where the countdown is set up, so a reader can't tell which check is the snow mountain and which is the desert without tracing the calls. The names should make the scene obvious, and revive behaviour should stay exactly as it is.

In WndRelive, InSpecialDungeonScene asks DungeonGradientRewardModel two questions: whether the player is in the snow mountain scene and whether they are in the desert scene. The answers go into b1 and b2, and the method returns true if SceneControl.IsInInceptionScene or either local is true. Later, the code after _timer.Start and UpdateGoodInfo repeats the same two queries into another b1 and b2. If either is true, it hides _btnRelive, renames _btnReliveEx using word 1001758, and picks _countTime from const config 370013 for snow mountain or 370010 for desert. The generic names make it easy to match the wrong constant to the wrong scene, and that kind of mix-up is the real risk here.

I'll rename the locals to inSnowMountain and inDesert in both places and leave everything else alone. The calls, their order, the boolean logic and the config IDs all stay the same, so behaviour can't change. I could pull the repeated pair of queries into one shared helper, but that goes beyond a naming cleanup, so I'm leaving it out. This is the same kind of local renaming I'm doing in other windows. Because it's a pure rename, no new test is needed. An existing check should still confirm that snow mountain uses 370013, desert uses 370010, and the normal revive button is hidden in both scenes.